Two problems show up with multi-axis feed moves. When I add a Multiple Axis Feed step, its step number in the list repeats the number of the step before it. In the list a B feed and the XY feed both show as step 7, when the XY feed should be step 8. Separately, the Edit tab's Insert Feed X Y Z has a Z box, but a Z value typed there does not seem to reach the generated G01 line. Inserting an X/Y/Z feed from the Edit tab should give the same program line as building it from the Multiple Axis Feed panel.

In the Multiple Axis Feed handler, the new row's step number goes into cutarray7. It is set to linenumber-1, both when the row is added and again when it is filled. Every other column for that row is also indexed at linenumber-1, so the index is right. The stored value is the zero-based position, though, and the list shows it directly, so this step reads one lower than it should and collides with the previous step. I will store linenumber in cutarray7 instead and leave the index at linenumber-1, so only the displayed number moves.

On the Edit tab insert path, axiscode is a bit sum where X adds 1 and Y adds 2. W does not add to it and is flagged by setting insert11 to 1 instead. I will follow that pattern for Z rather than add a new bit: when edit4 has text, set insert0 to 111, put the Z value in insert5, take the feedrate from edit6, and mark column 11 with 2. That keeps W and Z distinguishable, and the comment needs updating to describe both flags. The Z feed code, 111, and the X/Y columns are probably shared with the multi-axis feed rows. I still need to check that the program generator reads column 11 = 2 as Z and writes it after X and Y.

The test should extend the Multiple Axis Feed case with Z = -0.3 and assert the step reads "8 Feed X1.5 Y2.5 Z-0.3". It should then insert the same move from the Edit tab ahead of it, filling edit1, edit2, edit4 and edit6. Both moves should come out as "G01 X1.5 Y2.5 Z-0.3 F8.0" between the B line and M30, with no messages raised.